The AR extension's remoting exec endpoint turns the request's Query and Record bytes back into objects of whatever type the bytes name. It should accept only the query types a request really carries and refuse anything else, so that callers cannot have arbitrary types built on the server.

Today `ObjectBinder.BindToType` takes the incoming assembly and type names and resolves them with `Type.GetType`, with no check on the result. The binder therefore lets through any loadable type the bytes name. I want a fixed list of the types a request legitimately carries: `rrTableQuery` and what it holds, such as `rrSelectQuery`, `rrQueryOrderEntrySql`, `rrFilterConditionSql`, `rrFilterComparisionOperator`, `rrFilterSelectionsSql` and `rrTableRelationType`. Any other type should throw a `SerializationException`. A name that does not resolve makes `Type.GetType` return null, and null is not in the list, so it is refused in the same way. An allow-list is simpler to reason about than a block-list, which could never be complete.

I still need to check which types a real query graph contains and which of them reach the binder. For example, `rrFilterSelectionsSql` holds an `rrTableColumn`, and arrays or framework types may also reach it. I also need to check whether the same binder reads the Record bytes, since real records have to keep working. The test should post a full query and expect OK, then post a record of an unrelated type such as `Version` and expect the endpoint to fail. It probably fails with ExpectationFailed, but I need to confirm how the endpoint maps this exception.